The handler source files under eSocialFila.Operacoes carry many stale `using` directives for namespaces they no longer reference. This clutters the files and ties them to assemblies they don't use. The goal is to remove the dead imports so each file lists only what it really needs, with no change in behavior.

This S2206 file starts with several imports that nothing in it seems to use: GARMETIX.eSocial.eSocialFila.Operacoes.S2206.Interfaces, .Services and .Builders, GARMETIX.Extrator.Model.FilaEventos and GARMETIX.Extrator.Model.Configuracoes. What the code relies on are the v_S_01_00_00 layout namespaces for S2206, S2200 and S1010, plus System, so those stay. The other partial of VersaoS1_00_00_Handler in this namespace already drops unused imports and shortens its base to HandlerLayoutNaoPeriodico. I am trimming this file in the same way, and doing the same sweep across the S2200, S1005, S1000 and S2300 handlers.

The risk is an import that looks unused but actually supplies an extension method or a type name that a body in this file resolves through it. I also want to check that no partial depends on another file's imports, since `using` directives apply per file in C#. Removing a needed one would cause a compile error, not a change at runtime. So the check that matters is a clean build of the whole solution with no new errors or warnings. No behavioral test is needed because there is no logic change.